Two small bugs in the main editor window need fixing. When I apply code edits to a script, the "Applied · script marked Review Required" status flashes and is immediately replaced by "Valid · applied", so I never see that the script needs review. Separately, changing the world/local space dropdown silently switches the gizmo back to translate, even if I had rotate or scale selected. Both should keep what the user chose.

In the apply handler, the script branch sets `script.Contents`, clears `Trusted`, and sets CodeState to the review-required message. Then the handler unconditionally overwrites CodeState with "Valid · applied" before calling `Changed(true)`. So the warning only lasts for one statement. The least invasive fix is to guard the generic message with the same test the script path uses: skip it when `doc.Key` starts with "script:". Reordering or adding an else would work too, but the guard keeps the surrounding structure untouched. Errors still go through the catch and show "ERROR · …".

For the toolbar, `Space_Changed` sends setTool with a hard-coded "translate", so any space change resets the tool. I'll keep the last selected tool in a field, initialised to "translate" to match what the viewport probably starts with. `Tool_Click` assigns `b.Tag` into it inline while sending, and `Space_Changed` reuses it. I type it as object because `Tag` is object and it is serialised straight into the message anyway. An edge case is that `Space_Changed` may fire during XAML initialisation before any click. The default covers that.

Tests should check two things. After applying to a script key, CodeState should still read the review-required text. After selecting rotate and then switching space, the outgoing message should carry rotate.